When a paid purchase succeeds, the money-spent total is taken from the price string the payment callback passes in, not from the goods' own price. Spending should be counted from the paid goods' price, exactly once, alongside granting them.

Today the SDK success handler calls BuyManager.AddObject(buyId), which grants the goods through the kind-id overload, and then separately calls SaveManager.Instance.AddCostMoney(float.Parse(goodPrice), false) with the price string it received. That ties the spent total to the callback text, and it lives outside the one place that knows which goods were paid for. I'll resolve the entry once with GetKindsById(GetKindIdByBuyId(buyId)), grant it with AddItem under ITEM_SHOP, and record paid.goodPrice as money spent right there. The waiting purchase that follows still goes through MoneyCheck and CostMoney. The SdkManager call to AddCostMoney has to go, or the spend would be counted twice. Its float.Parse(goodPrice) still feeds MoneyActivityChange.m_rmb, and that stays as it is.

One edge case needs a look. I'm not sure how GetKindsById behaves for a buyId with no matching entry. If it returns null, reading goodPrice would fail, so I should check that before relying on it. A test should make one successful purchase and check that the spent total rises by the goods' price exactly once. It should also check that the goods are granted and that a pending return purchase is still charged.